The default theme name "STD" is typed as a bare string literal in several places: the challenge state code, the track list view, and the theme loader's fallback. A typo in any copy would fail quietly. The default theme should be named in one shared place so every user refers to the same value.

Right now the challenge state sets GVThemeManager.instance.CurrentTheme = "STD" in two places. One is inside the delayed callback when a challenge starts, and the other is in the else branch before switching to CHALLENGE_TURN_START. The track list view seeds m_currentTheme with the same literal, and the theme loader falls back to a sprite collection loaded by the name "STD". These copies only agree by convention. A misspelling would compile and would probably just trigger the "not found" warning path.

I'll replace every literal with Theme.STD and keep it a string constant with the value "STD", so the tk2d resource lookup and CurrentTheme keep working unchanged. An enum would be cleaner in principle, but both CurrentTheme and LoadResourceByName take string names, so an enum would force conversions everywhere. I still need to search the project for other "STD" literals, such as theme comparisons in ThemeChanged handlers. A test should check that Theme.STD equals the resource name the loader falls back to, and that starting a challenge sets CurrentTheme to it.